When an existing income or expense movement is opened for editing, the account dropdown should preselect the account saved with it. It probably comes up empty or wrong today. Users then have to pick it again, or may save the wrong account.

When a movement loads, the form fills ComboBox1 with the cost or revenue accounts, depending on whether the movement is an Uscita or an Entrata. It then assigns movLoad.pw straight to SelectedValue. SelectedValue only selects an item when the value equals the item's value member, type included. The combo lists now probably carry numeric IDs, while pw probably arrives as text. A string "5" never equals an integer 5, so the selection silently fails. The same mismatch likely hits other combos that take IDs as text: the operator, centre, category and machine-without-operator combos. They need the same treatment. I prefer converting the value with CInt where it is assigned. Changing the loaders back to untyped columns or retyping pw would touch far more code.

The edge case is an empty or non-numeric pw. CInt would throw there, where before the assignment simply selected nothing. So I should check whether pw can be blank on these two branches. The Entrata branch reloads the list with different flags, and the conversion must apply on both branches. A test should open one Entrata and one Uscita with known accounts and assert that SelectedValue equals each stored ID.